The default favorites ("view monitor|scan|switch") and transmit presets ("GO BACK|HURRY|DANGER|LOOT SHIP") are written only inside the config binding. Anything else that needs those defaults has to copy the strings, and the copies can drift. The defaults should be defined once and shared.

Right now TerminalConfig writes the defaults for Favorites and TransmitPresets as string literals straight in the cfg.Bind calls. Other code that needs the same defaults probably exists or is coming: a fallback when the user's value parses to nothing, a reset, or tests. That code would have to repeat the literals, and one edit would leave the others stale. I'll move both strings into public constants on FavoritesConfig, probably named DefaultFavorites and DefaultTransmitPresets, and have the binding refer to them. I'm not keeping the literals in TerminalConfig because the parsing and validation of these values likely lives in FavoritesConfig, so the defaults belong next to that logic.

The values must not change. Each preset has to stay within the 9-character transmit limit, and each favorite within 5 words. Any other place that repeats these strings needs checking and should be pointed at the constants too. A test should check that the default strings parse into exactly the expected entries and that each one passes the validation rules.